The till's automated UI coverage stops at one cash sale. Paying by card, selling by EAN with the quantity and discount buttons, selling to a chosen customer by invoice or delivery note, voiding and reprinting a receipt, and booking change money and an expense all go unchecked. Several of these are broken today. A card payment is booked as cash. Some till buttons do nothing. A reprinted voided receipt is titled wrongly. The signing service can stall on a later signature. Each of these flows should work and be covered by an end-to-end test, because they produce signed, fiscally relevant receipts and bookings.

The only test builds its whole world inline. It creates a till entry in Bezeichnungen, a clerk bound to it, a cashier with password 4711, a group, an article at 2,00 net with 20 % VAT, and a "Bar" payment condition. It sets the rights and clerk in Settings, starts a timer that confirms the Kassa_Anfang change-money dialog, opens the till and logs in. The sale itself runs in the middle of that try/finally. No second scenario can reuse the setup without copying it. So I move the setup into a method that takes the scenario as a delegate and keeps till, bediener, artikelId, gruppe and artikel in fields the scenarios can read. The "Bar" payment condition goes into the cash test alone.

The scenarios share small steps. One selects the group and presses the article button n times. One does the same and then picks a customer through the customer button. One lists the cashier's receipts newest first. Picking a customer and answering confirmations both open modal windows, so I add a timer helper. It sets Settings.Default.kundenid and closes a modal Kundenliste with OK, and it presses any button reading "Yes". The helper is disposable, so a using block scopes it to the one click. For the EAN field, a simulated keystroke is unreliable, so I invoke the Enter key handler by reflection with a carriage-return KeyPressEventArgs.

The PDF lookup currently accepts files written up to one second before the given time. With a void and a reprint printed seconds apart, that window can pick up the wrong document, so the comparison becomes exactly "not older than". The cash test now locates its receipt by the first 40 characters of the signature code rather than the receipt number. That code is probably the more distinctive key, since an earlier document may carry a similar "Beleg-Nr" line. The test still asserts the number and the total inside the text it finds.

The new tests expose production problems I fix alongside them. A card payment must be stored with Zahlungsart "Bankomat", because the signing path treats it that way. The quantity, discount, customer and EAN controls, and the payment-kind selection, need handlers. The printed title must read "Storno" only for the void receipt with its negative amount, so that a reprint of the voided original keeps its own title plus "(Nachdruck)". A Startbeleg must be recognised before the month/year branch. The signing call must close its HTTP response, because under Mono the next signature otherwise waits for a free connection.

Edge cases follow from this. With a discount, the new position sits under the selected one and is priced from its gross price and quantity. A delivery-note sale must leave no receipt behind, only the note. Voiding marks both the void receipt and the original with status 3.

The tests pin down concrete values. Two units at 2,40 gross with 10 % off show "4,32 €" and leave a "Rabatt 10%" position and a Bankomat payment. An invoice sale ends with status 2, the chosen KundenId, a delivery-note number, and a printed note naming the customer. A delivery-note sale leaves no receipt, a note with status 2 and exactly one detail line. A void carries a payment of −2,40, prints "Storno", and the reprint says "(Nachdruck)". Change money of 100 and an expense of 12 give 88 in the day overview, and 10 net is debited to account 5400.